FileImage cannot yet get its pixels into memory. It should decode the image at its file path into Rgba8888 pixels, setting width and height from the file. When the image is marked as embedded, the path names a manifest resource in one of the loaded assemblies and should be read from there. The pixel memory must also be freed when the image lets go of it, as the other image types already do.

FileImage is a partial ImageData. It has filePath, isEmbedded, width, height, pixelFormat and pixelPointer fields, but nothing here reads the file, decodes it or frees the buffer. The sibling images (ManagedImage, Bitmap, PixelImage, BlankImage) each get AllocateBuffer and ReleaseBuffer helpers built on NativeMemory. For FileImage I add LoadImage and ReleaseBuffer in the same style. I decode with StbImageSharp's ImageResult.FromMemory and ask for ColorComponents.RedGreenBlueAlpha, so the format is always Rgba8888 whatever the source holds. Then I copy image.Data into memory from NativeMemory.Alloc. That keeps the pointer stable, and ReleaseBuffer can free it the same way the others do. I use Alloc, not AllocZeroed, because the copy overwrites every byte at once.

For embedded files I don't know which assembly owns the resource. So I walk AppDomain.CurrentDomain.GetAssemblies(), skip dynamic ones, and take the first non-null GetManifestResourceStream. If none match, I throw FileNotFoundException naming the resource, rather than leaving a null pointer behind. ReleaseBuffer nulls pixelPointer after freeing, which is probably what lets a later suspend or dispose run without freeing twice. I still need to check where LoadImage and ReleaseBuffer get called. A test should load a small file and check width, height, Rgba8888 and the pixel bytes, and check that a missing resource throws.